The animated transform behavior applies nothing when it is first attached. It also applies nothing when there is no previous transform group to animate from. An element that has an initial AnimatedRenderTransform keeps its default render transform until a later change animates it. Also, rotation animations pivot around the origin rather than the target rotation's centre. The element should show its configured transform from the start and rotate around the intended centre.

The behavior only acts when AnimatedRenderTransform changes. The callback calls into the animation method, and that method returns early if AssociatedObject is null or if either the old or the new transform group is null. A value set in XAML before attachment is therefore dropped, because AssociatedObject is still null. A first assignment with no previous group is dropped too, because fromTransformGroup is null. I'll override OnAttached and assign the current AnimatedRenderTransform to AssociatedObject.RenderTransform when it is non-null. In the early-return branch, I'll apply toTransformGroup directly whenever the object and the target exist. This handles a missing source as an instant jump instead of inventing an identity "from" state, and it keeps the branch simple.

Separately, the fresh RotateTransform built for rotation animation has no centre set, so it spins around (0,0). The ScaleTransform already copies CenterX and CenterY from the target, and I'll do the same for the rotate transform. Tests should check three things: the initial value is applied on attach, the first assignment after attach is applied with no prior group, and a rotation animation transform carries the target's centre.